The form code reads poorly because simple string comparisons and numeric conversions are routed through tiny helpers such as StringEquality.IsEqual, DecimalToUShort.Convert and DecimalDecrement.Decrement instead of plain C# operators and casts. This hides simple logic: the file-type check, the unit-factor selection for the converter, and mapping the one-based record box to the engine's zero-based index. Nobody can tell at a glance what these lines do. I want this form, and the similar ones beside it, to use ordinary expressions with exactly the same behaviour.

Right now the file-type check compares the selected item's text with StringTable.GetText(87008) through StringEquality.IsEqual. The unit conversion picks fromFactor and toFactor (25.4f, 12 or 3, else 1) by comparing the unit string with three table entries through the same helper. The record navigation sets primaryRecord.CurrentRecord by passing recordNumberUpDown.Value through DecimalDecrement.Decrement and then DecimalToUShort.Convert. Each of these is a one-line indirection over a language operator. The sibling forms use the same pattern with byte casts, decimal addition and comparison, IntPtr equality and string concatenation, so I am cleaning them up together rather than leaving a mixed style.

I use == on strings and a direct (ushort)(value - 1) cast. I am not building a shared utility, because the point is to drop wrappers, not rename them. The risk is semantic drift. I assume StringEquality.IsEqual is an ordinal, case-sensitive equality the way == is, but I still need to read its body to make sure it does not ignore case or culture. The same goes for DecimalToUShort.Convert. A C# decimal-to-ushort cast truncates toward zero and throws OverflowException when the value is out of range. If the helper clamped or wrapped instead, a box value of 0 would now throw. So I need to confirm that the up-down's Minimum is at least 1.

Tests should pin the mapping of a box value of 1 to index 0 and of a larger value to that value minus one. They should check that each of the three unit strings yields its factor, and that an unknown unit yields 1. They should also check that the file-type control enables only when the selection matches the expected table text.